The account tests lean on two separate helper holders, one for settings and one for accounts, and reach the player's world id through the full GameMaster.PlayFabManager.LoginDetails chain every time. The same helpers for reading fields, labels, popups and taps are copied across test classes. This makes the tests noisy and hard to keep in step. Some tests also have to add popup buttons by hand before tapping. I want the account tests to use one shared set of scene helpers, shared with the other suites. The return-to-title test should also check that only the Base scene is reloaded.

Right now the account tests build and read the title screen through two static classes. SettingsScene provides Get, Text and Settings. AccountScene provides Launch, Showing, Tap and AddPopupButtons. The world id is read as GameMaster.PlayFabManager.LoginDetails.worldId in ten places. The settings tests have their own WorldId property and a QueuedEvents helper. The world scene helpers define yet another WorldId next to Give. So the same things are spelled out several ways, and a change to one copy can drift from the others.

I'm pulling the shared building and reading helpers into one static Scene class that every suite imports with "using static". It holds Panel, AddPopup, the prefab holder, Settings, Wire, field reads, popup showing and tapping, and the player's world on the server. It builds on BaseScene's own Add, Child, Set and Button. Once the account tests import Scene statically, the calls collapse to Get, Text, Settings(), ShownPopup, TapPopup and WorldId. Launching moves to Boot.Launch, which the settings tests already use for relaunching. That leaves one boot entry point instead of an account-specific one.

I considered the other route the code suggests: keep SettingsScene and AccountScene, and just add the missing pieces to one of them. But both names tie generic helpers to one suite, and the world-scene file already needs the same WorldId. One neutral holder is the cleaner home. Static imports keep call sites short without inheritance games on GameTest.

The explicit AccountScene.AddPopupButtons calls in ShowMyWorldId, AFailedAccountDeleteIsTriedFiveTimesThenShown and ReturnToTitleKeepsTheWorld go away. The tap helper, or the popups as built, has to already carry working buttons. I need to check that TapPopup really reaches the confirm action for WorldID, YesNo and Default popups. Otherwise those tests would pass vacuously or hang on the popup. I also need to check ImportOfAnUnknownIdIsRefused, ForgetAWorld and the other tests that still read LoginDetails directly for null. WorldId would throw there when there are no login details, so those asserts stay on LoginDetails itself.

Beyond the account file, SettingsTests loses its private WorldId and QueuedEvents. WorldScene loses Give and WorldId. Both gain the static imports. Probably the other suites that use SettingsScene.Get or AccountScene also need the same sweep. Once nothing refers to AccountScene, it can go. SettingsScene still keeps TranslatedLabel for now, since the settings tests still call it.

For coverage, I'm tightening ReturnToTitleKeepsTheWorld. After tapping Yes and running to the title, it should assert three things. SceneHandlingManager.CurrentScene is Scenes.None. The "Outdoor" scene is no longer loaded. The world id still matches the one from before. That pins down that returning to title reloads the Base scene alone rather than leaving the world scene behind, while still remembering the world. Every other test should keep its current assertions and its zero-error check, so the refactor itself is checked by the suite passing unchanged in meaning.